Dropping a fire wall onto a cell that has no CellDisplay throws a null reference, because the code assumes a MarkCellAsUsed marker is always there. Such moves should still go through, with the cell simply left unmarked. Also, starting a new locking animation should reliably cancel the earlier one, so only one animation sets the depth at the end.

In DispensedFireWall's move coroutine, cellUsedMarker is resolved as null whenever the target cell has no CellDisplay, and the comment already says so. Yet the code calls MarkWillBeUsed on it right away, and MarkAsUsed on it when the wall arrives, so a cell without a display crashes the move. I am guarding both calls with a null check instead of bailing out early. The animation and movement still have to run for such cells; only the marking is skipped. The same pattern exists in DispensedTractorWall and LeapDispensed, so those get the same guard, including LeapDispensed's shared MarkAsUsed after the soil branch.

The second problem is LockingAnimCoroutine. It is stopped by name with StopCoroutine("LockingAnimCoroutine") but started with an IEnumerator. As I understand Unity, stopping by name only cancels coroutines that were started by name. That means the stop call never actually cancels the earlier run. I will start it by name so that the cancel works, and do the same for the other coroutines that are stopped by name elsewhere. A test should move a wall onto a cell with no CellDisplay and expect no exception and no marking. A second test should trigger locking twice and check that only one coroutine sets the depth.